Clicking the schedule and edit links on the Welcome screen and the Tasks and Editor panels does nothing today. Those labels look clickable and should take the user to Tasks or the Editor, just as the matching menu items do. Otherwise the start page feels broken.

Right now mnuSchedule_Click handles only mnuSchedule.Click and switches to AppModes.Tasks through App_ModeChange(..., False). mnuEdit_Click handles only mnuEdit.Click and switches to AppModes.Editor. The labels lblSchedule, lblTasksGotoTasks, lblEdit and lblEditorGotoEditor have no handler. Clicking them does nothing.

The simplest fix is to add those label Click events to the existing Handles clauses. I won't write separate label handlers that repeat the App_ModeChange call. That way a label and its menu item always behave the same. The signatures already take (Object, EventArgs), so the labels' Click events fit. Other files are getting the same treatment for their labels, such as lblEditorNewFile and lblHelpGotoWebSite.

I still need to check the designer. If the labels are not declared WithEvents, the Handles clause won't compile.

A test should click each label and confirm AppInfo.Mode becomes Tasks or Editor. It should also check that clicking a label while already in that mode still behaves as the menu item does.